After a restart, the auto-trading master switches (buy/take-profit/stop-loss enabled) and the operating capital go back to off and zero, because they are never restored from the settings file. Loading an account's trade settings should bring them back, so the user need not re-enable trading every session.

Right now GlobalSetting.LoadTradeSetting only fills per-symbol trade settings through TradingOperation.매매설정추가 and records 매매설정로드계좌. TradingOperation.매수가능, 익절가능, 손절가능 and Boyoo.운용자금 are never given saved values, so they keep whatever defaults they start with. I plan to add private static properties for these four to GlobalSetting, read from the settings file like the other keys. LoadTradeSetting then pushes them into TradingOperation and Boyoo next to the per-symbol load. I don't assign them inside Load itself because these values belong with the account's trade setup, and that is where the rest of that state is restored. A key missing from the file leaves its property at the default, which means off and zero. I still need to check how Load parses bool and long keys, and how saving writes them back.

In the test, the core test appends 매수가능=True and 운용자금=3000000 to SettingFile, reloads with GlobalSetting.Load(), then calls LoadTradeSetting("555-01"). It should check three things: 매수가능 comes back true, 손절가능 stays false because it is absent from the file, and Boyoo.운용자금 equals 3000000. The existing checks on the per-symbol settings stay as they are.